Some comments in the connection export code still use old member names (Beam, Support, Girder) that no longer match the EMemberType values the code actually reads, such as RightBeam, LeftBeam and PrimaryMember. The BeamToGirder check that writes "BeamToBeam" is also duplicated in two export routines. I want the comments to describe what the code really does and the redundant branches gone, so the export logic is easier to read and maintain.

Right now the selected-connection loop reads connection.DetailDataDict[EMemberType.RightBeam] and [EMemberType.LeftBeam], but its comment says the indexer throws when a Beam or Support entry is missing. Further down, the comment on the mark suffix says "Beam members get _R", while the test is actually member.MemberType == EMemberType.RightBeam. These names look left over from an earlier member naming and now mislead anyone checking which dictionary keys must exist. I am rewording them to the real enum names and keeping the rest of each comment's meaning. I am doing the same in the related files, where comments still mention Girder1, Girder2 or a Beam key but the code uses LeftBeam, RightBeam and PrimaryMember.

In both routines that build the joint-type column, an else-if on EJointConfiguration.BeamToGirder appends "BeamToBeam". The branch just before it appends the same text. I am removing the BeamToGirder branch in both places. I still need to confirm that the preceding condition already covers girder-supported connections, or that BeamToGirder no longer reaches this code. Otherwise those connections would fall through to the PrimaryMember ShapeType checks and be labelled as column connections. A test should pin down that a beam-to-girder connection still exports "BeamToBeam,ShearTab", and that the RightBeam member gets "_R" while other member types get "_L".